In the room list menu, the local holding the hours left in the ranking period is misspelled as `restHouse`. Readers may take it for something about houses. It should be given a clear name, with no change to the countdown text players see.

When the rank answer arrives, the handler divides `ans.restSeconds` by 3600 to get whole hours. It stores that in `restHouse`, takes `restDay` as that value divided by 24, then keeps only the hour remainder with `%= 24`. Both numbers go into the "reward_day_time_a_b" format string for `_textRestDayTime`. The arithmetic is correct. The only problem is the name, a typo for "hour". I'll rename it to `restHour` in every place it appears: the declaration, the division, the modulo and the format argument. The math and the order of arguments stay exactly as they are.

I could also pull out a helper or a TimeSpan here, but that goes beyond a typo fix, so I'm keeping it to the rename. This is a local variable, so nothing outside the method depends on its name. A test, if one is wanted, should pin the output. For example, 90000 seconds should still give 1 day and 1 hour.